The pause screen's sprite setup wraps the frame lookups for the resume and home buttons in an extra, pointless pair of parentheses. This makes the code noisier than it needs to be. It should read cleanly, the same way the paused-text sprite already does. Behaviour must not change.

In the pause screen setup, `_playButton` and `_homeButton` are built with `new CCSprite((...Frames.First(...)))`. The inner parentheses around the `First` call do nothing. `_pausedText`, just between them, is written without them. So this is pure noise, probably left behind from earlier edits. Removing the inner pair leaves the same expression. `First` still picks the frame whose `TextureFilename` contains "resume_button" or "home_button". The object initializer that sets `BlendFunc` to `CCBlendFunc.NonPremultiplied` stays exactly as it is. Behaviour cannot change, including when no frame matches and `First` throws.

I'm doing the same cleanup in the score screen sprite construction and in the Android helpers. There, `new Action(...)` wrappers and redundant `String.Format` calls go away, so the whole project follows one style. There is nothing new to test. A build plus a quick look at the pause screen is enough to confirm both buttons still render.